NText columns are stored as raw bytes, so NText is being remapped to unbounded binary. The push queue's `push_msg` column holds message text, though, and would wrongly become binary. It must stay an unbounded Unicode text column so push messages keep working.

The push queue table in TLDatabaseVersions declares `push_msg` as TLDataType.NText with length Int32.MaxValue. Until now NText was just an alias for NVarChar, so this column came out as unbounded Unicode text. The enum is now being changed so that NText equals VarBinary, because NText columns are read and written as bytes, like EntireData. If `push_msg` keeps saying NText, it will silently become binary. Its value is probably read and written as a string, though I still need to check the push code.

I could keep NText as NVarChar and retag the other byte-handled columns instead. The enum comment makes the binary meaning the general rule, though, and `push_msg` is the exception. So I declare it directly as NVarChar with the same length and nullability. Its emitted type should then be the same as before. A test should confirm the generated DDL for `push_msg` is still unbounded NVarChar, while other NText columns now come out as VarBinary.